Advanced search has no test for a date condition "is in the last" used with the operator's default amount, which the panel sets up as 1 week. A user who asks for photos from the last week expects to see those taken today, including ones stamped with the current time. Photos from months ago should be left out. This path needs a guard so that a regression shows up.

I am adding one test to the advanced search tests. It runs on the app's window thread, starts with a fresh main form and uses the same three-photo folder as the other tests. The dates make the point. a.jpg is at midnight today, b.jpg is at DateTime.Now, and c.jpg is two months back. The midnight photo and the current-time photo cover the start of today and the present moment, where a time-of-day boundary would most likely fail. I drive the panel the way a user would. I open advanced search and remove the extra condition rows by clicking each one's removeConditionButton. Then I choose Date as the object and IsInTheLast as the operator in the first row's combo boxes, and click startSearch.

I deliberately do not set the amount or unit. The summary says the panel defaults to 1 week, and keeping that default is the point of the test. If I typed in a value, the test would skip whatever the panel fills in itself. I expect Shown() to give exactly a.jpg and b.jpg, in that order. That pins both halves: today's photos are included, and the two-month-old one is excluded. If the search code turns out to treat today wrongly, the fix belongs there. The test should still describe what the user expects to see.